In BlendingMusic, the destroy fade-out callback and the pitch-change callback each keep their computed value in a local named `val`, which says nothing about its meaning. Give these locals descriptive names so the animation code is easier to read. Behaviour must not change.

In BlendingMusic, two animation callbacks passed to `animator.addAnimation` compute a value from `data.progress` and store it in a local called `val`. In the destroy fade-out path it is `1 - data.progress`, which is then clamped with `Mathf.Min` against each source's current volume. In the pitch-change path it is a `Mathf.Lerp` from `originalPitch` to `amount`, which is then assigned to every source's pitch. The generic name hides that one is a volume and the other a pitch, so a reader has to work it out from the line below it.

I'll rename them `volume` and `pitch`. Each is local to its lambda, so it doesn't clash with `sources[i].volume` or `sources[i].pitch`, and nothing outside the lambdas is affected. The same cleanup of `arr` and `val` is also worth doing in SoundEffectPlayer and SoundEffectHandler, so naming stays consistent. There is no behavioural change to test. A compile and a quick check that fade-out and pitch changes still sound the same are enough.